Several scheduling and bookkeeping cases come out wrong.

- Ordering a single task that has no Start returns early and leaves the temporary successor lists in the task data. A failed ordering pass does the same.
- A nested summary's constraint does not reliably bound its children.
- A fixed-date summary does not squeeze its children.
- A dependency cycle that runs through a summary's child is not reported.
- The second scheduler ignores Must Finish On and Start No Later Than.
- A holiday exception given in working hours is not recognised.
- Milestones do not count equally in percent-complete rollups.

Saved project data and computed dates must be trustworthy, so all of these need to work and be covered by tests.

Both schedulers, ProjectOrder and ProjectOrder2, follow the same pattern in OrderTaskByStart. It records whether successor lists already exist. If they do not, it creates them and rolls up the summaries. Then it returns early for a non-summary task with no Start unless OrderNull is set. The clearing happens only at the normal end of the outermost call. So an early return leaves SuccessorTasks on every task, and so does an exception. OrderProjectByStart has the same weakness: ClearSuccessorTasks runs after the loop and after SyncSummarys, with nothing to protect it.

I want the clearing in a finally block, so the outermost call removes the lists however it exits. In OrderProjectByStart, the loop and the final SyncSummarys go in the try block and ClearSuccessorTasks goes in the finally block. I could instead add a clear before each return. That is fragile, though, and it does nothing for exceptions, which matter most because a thrown cycle or constraint error would otherwise leave stray keys in data that may later be saved. Nested calls must still leave the lists alone, so the "already created" flag keeps deciding who clears. The test loads A with no Start and B as its successor, orders A alone with each scheduler, and asserts that A has no "SuccessorTasks".

The other scheduling cases need pinning down too.

- **Nested summaries.** When summaries are nested, each with a Start No Earlier Than date, the child must start at the inner summary's later date, the 12th, not the outer one's.
- **Fixed-date summaries.** A fixed-date summary spans the 7th to the 13th. Its child B has duration 6 and an earlier constraint. B moves up to the summary's start and must be cut to finish at the end of the 13th, which gives a duration of 5.
- **Constraints in ProjectOrder2.** This scheduler must honour Must Finish On, so MFO finishes at the end of the 9th. It must also honour Start No Later Than even when a predecessor of length 5 would push the task later, so SNLT stays on the 7th and ends on the 8th. I use the CONSTRAINT_TYPES names in the test rather than raw numbers.

The validator currently seems to miss one kind of cycle. Summary S waits for P, while P waits for T, and T sits inside S. That is a real loop, because S cannot start before P, and P cannot start before S's own child. I set the links after loading, because loading probably validates and would reject the project itself. Then I call ProjectValidator.ValidProject directly and expect the "回环" message.

The calendar currently probably compares exception dates by their full timestamp. An exception whose FromDate and ToDate are 08:00 and 17:00 on 7 January must still make that whole day non-working. It should be compared by day, not by instant. In the same spirit, an exception with no TimePeriod is already rejected when it makes a day working. It must also be rejected when it makes a day non-working.

Percent complete has two problems.

- **Isolation.** Constructing a PercentComplete for another, empty project with null data must not disturb the first instance. The test builds one in the middle of the existing scenario and expects the old results. This probably points to shared state that should belong to the instance, which still needs a look.
- **Milestones.** Children with zero duration must weigh alike. Syncing the children of the summary M should set X to 0. After X reaches 100, rolling up must give M a value of 50, rather than dividing by a total duration of zero or ignoring the milestones.